When one of the installer exceptions is created with debug logging on, the stack trace it logs comes out empty. Both constructors, the plain message one and the one wrapping a source exception, should log the actual call stack, so failed installs can be traced.

Both constructors log the error text at error level, then call log.Debug(StackTrace) when debug is enabled. Inside a constructor, that unqualified StackTrace is the instance's own exception property. That property is only filled in once the exception has been thrown and is unwinding, so at construction it is probably null. The debug line therefore carries nothing, which defeats the point of logging it there.

I will log Environment.StackTrace in both places instead. It returns the current call stack as a string right away. I could build a System.Diagnostics.StackTrace object, but the string form is enough for a log line. Moving the logging to the catch sites would mean touching every caller. The trace will include a few extra frames at the top, such as this constructor, which is fine. Environment lives in System, so I need to check that the file already imports it. A test should construct each overload with debug logging on and check that the debug message is non-empty and names the calling method.